Right now, asking the server for the featured machine throws a not-implemented exception, so the lobby can't learn which machine to feature. It should ask the server. When the server replies with success and names a machine, that name should be kept and listeners notified. When the request fails or the reply names no machine, the current featured machine should stay as it is.

getFeaturedMachineFromServer currently just throws NotImplementedException, so any caller breaks. I'll follow the same pattern as the lobby banners fetch: get a standard request from Reporter.getStandardServerRequest(player) and send it to a "featured" route. The success callback parses the JSON. On failure, I only log the error through LogManager and leave FeaturedMachineName as it was. I'm setting the existing FeaturedMachineName and onSuccess members rather than adding new state, so this fits whatever subscribers already hook onSuccess.

Replies need strict checking. I only accept one that has a boolean "success" field set to true and a "machine" field that is a non-empty string. Anything else returns without doing anything: a missing field, a wrong type, or an empty string. That way a malformed reply can't wipe a name we already have. onSuccess is null-checked before invoking. Tests should pin down three things. A valid reply updates the name and calls onSuccess once with it. success false, or a missing or empty machine, leaves the name alone and doesn't call back. A failed request only logs.